The rectangle type BarElement is still read and written through opaque aliases: int_0 through int_3 for position and size, method_1, method_2 and method_5 for intersection tests, clipping and equality, and a few other wrappers. Every call site in the barcode locator has to be decoded by hand to tell whether it means X or Width, or overlap or clip. The aliases should go, and every caller should use the type's real named members. Behaviour must not change, because this code is the geometry used for locating and sampling barcodes.

BarElement already exposes real members: X, Y, Width and Height, plus Union, IntersectsWith, Intersect, Contains and SameAs. On top of these it carries a block of internal forwarding aliases. int_0 to int_3 are get/set pass-throughs to X, Y, Width and Height. method_0, method_1, method_2, method_4 and method_5 forward to Union, IntersectsWith, Intersect, Contains and SameAs. There are also Left, Top and Overlaps. Every alias is a one-line wrapper, so swapping any call for its target is exact and changes nothing. In this file the block-search loop, the cell-clearing loops, RegionsOverlap, the bit-matrix sampler, BuildEdgeHistogram, the edge-distance routine and the projection builder all still go through the aliases.

The problem is readability and maintenance, not a wrong result. Lines such as new BarElement(block.int_0 * cellWidth, ..., block.int_2 * cellWidth, ...) hide which argument is a position and which is a size. area.method_2(imageBounds) says nothing about clipping. I want the aliases deleted from BarElement outright, so nobody can add new uses. That means every caller across the project has to move over together, or the build breaks. Alongside this file that covers at least the polygon IntersectsBox test, the row/column line pairing, and the fragment-continuation checks. Other files probably use them too, and I will let the compiler find them once the aliases are gone.

I considered marking the aliases obsolete and migrating slowly. But they are internal, so no outside consumer depends on them, and a warning-only phase just leaves two names per concept for longer. Deleting them gives a compile error at every leftover site, which is the check I want.

Some details need care. The cell loops assign cell.int_0 and cell.int_1. That only works if X and Y are settable, and since the int_0 and int_1 aliases had setters that wrote to X and Y, they are, so plain assignment to cell.X and cell.Y is equivalent. Candidate.method_0() and ImagePoint's int_0/int_1 are on other types, so they stay as they are; only BarElement's members are in scope. The empty-block test (Width == 0 && Height == 0) must keep both conditions exactly. The bit matrix must stay indexed [Width][Height] with bits[j][i], and the off-by-one edges such as bounds.Y + bounds.Height - 1 must carry over unchanged. Left, Top and Overlaps are removed with the rest, so any caller of those needs the same treatment, and I should search for them explicitly.

I also need to keep each renamed call pointing at the same operation. method_1 becomes IntersectsWith, a boolean test. method_2 becomes Intersect, which returns the clipped rectangle. Mixing those two up would compile only in some places, so I'll check each one against the alias it replaces rather than rely on the compiler alone.

For testing, behaviour should be identical, so existing decoding tests on sample images are the main guard. The results for a fixed set of images should match what they were before. A small unit test on BarElement is worth adding too. It should check that IntersectsWith and Intersect give the expected results for overlapping, touching and disjoint rectangles, and that the result is clipped to image bounds. It should also pin down that PointSet.IntersectsBox still returns true when the bounds lie fully inside the box, since that path now calls Intersect and Equals directly.